The ORDERS_COSTS row class in the ORDADM typed dataset is incomplete. Its accessors such as SetITEM_CODENull point at a table reference that is never declared or set, so the dataset does not compile or work. Rows need to build and bind to their table like the other typed rows do.

ORDERS_COSTSRow derives from DataRow, and its members like SetITEM_CODENull index through this.tableORDERS_COSTS.ITEM_CODEColumn. Nothing in the class declares that field, and there is no constructor taking a DataRowBuilder. That leaves two problems. The row cannot compile. The table also has no way to build rows of this type. The matching data table now declares its columns and column properties, so the row needs a typed handle to it. I add a private ORDERS_COSTSDataTable field and an internal constructor that takes a DataRowBuilder, calls base(rb), and casts this.Table into the field. This follows the pattern used by EXAM_MASTERRow and the typed-dataset generator.

I could cast this.Table inside every accessor. That would spread casts across every accessor, so I prefer the cached field. The constructor stays internal because only the table should create rows, probably through its NewRowFromBuilder override, which still needs a look. A test should add a new row to an ORDADM's ORDERS_COSTS table. It should then check that SetITEM_CODENull leaves ITEM_CODE as DBNull.